The scene built for the enemy tests cannot exercise the other enemy kinds. A blob rushing the player, an archer's shot and a bomber's throw should all reliably reach the player. Enemies also need to be slim enough that foes placed close together do not get in each other's way. The player's own bow and staff shots must still never hit the player.

Right now the `_Player` gets a 0.5 × 2 × 0.5 box, and each enemy sprite gets a 0.6 × 2 × 0.6 box. A player that thin is probably too easy for a blob's burst or an incoming projectile to miss. The fatter enemy boxes probably get in the way when the new test puts the Archer and the Bomber at the same spot in front of the player. I want the player box to be 1 × 2 × 1 and the enemy box to be 0.2 × 2 × 0.2. Shrinking the enemy only partway seems fragile, because the test stacks two foes on one point. So I am making the enemy box clearly small rather than tuning it against some exact overlap.

Widening the player has a knock-on effect. The Bow and Staff sit 1.4 ahead of the camera, and the comment there says this distance keeps an arrow's backward sweep clear of the player's own box. With the box's half-depth going from 0.25 to 0.5, that margin shrinks. I am moving both anchors to 1.7 to restore roughly the same clearance. I still need to confirm against the arrow code how long that sweep really is.

The test should pin down several outcomes. A blob started 6 units back is dead after it bursts, and the player's HP has dropped below 80. After changing floors, a `Bomb` exists and the Archer's audio has played. Once `SetInvis` runs, the Archer's `LookAtCamera` is disabled. The existing player-shooting tests also need to keep passing, which checks the new spawn distance.